The AES-ECB helper's test only checks the output length and that decrypt undoes encrypt. A faulty cipher could pass that. I want the test to also check a published known-answer result across more than one block, using the caller's key and no padding.

Today the test encrypts some data with a key, asserts a 16-byte result and decrypts it back. A round trip proves only that the two directions agree with each other. A wrong key schedule, a byte-order slip, or state carried from one block into the next would still pass. I could compare against the framework's own Aes class. A published vector is independent of any implementation, though, so I am using the FIPS-197 Appendix C.1 key and plaintext. The expected result is the standard ciphertext repeated twice.

Feeding the same plaintext block twice pins down the ECB behaviour itself. Both ciphertext halves must match exactly, so any chaining or IV would show up. I pass false as the third argument to encrypt. It probably turns padding off, which keeps the output at exactly 32 bytes rather than adding a padding block. I still need to confirm that parameter's meaning. Convert.FromHexString and Concat need the System and System.Linq usings.